The module reports an Apple TV as verified whatever proof it sends, so a device with the wrong identity or wrong device id still passes. The module should check the proof against the expected one and leave such devices connected but not verified.

Today `VerifyProof` builds the data it should check, which is the peer public key combined with the peer id text and the proof key. It then throws that result away and returns true. Any proof is accepted, and a mismatch only comes to light when the Apple TV side refuses us. That is why the current test expects the device to receive "refused a controller with a wrong proof". I want the module to compute the expected value itself, hashing that data with the shared key through `HashUtil.Compute`, and compare it to the received proof with `CryptographicOperations.FixedTimeEquals`.

Once the comparison lives on our side, the module should stop before sending anything. After pressing SLEEP the device should have received nothing. The test becomes a theory covering both a wrong identity and a wrong device id, since the peer id feeds into the data. For each case it checks connected is 1, verified is 0 and session active is 0. The rig needs a way to fake a wrong device id, which probably means a matching constructor option still has to be added.